Extracting a zip that contains folder entries (names ending in "/", such as "logs/" or "logs/empty/") fails. TryDecompress returns false and logs nothing. It should recreate those folders, including empty ones, extract the real files, and report success. Failures should also be logged.

Right now the extraction loop creates the parent folder of completeFileName and then opens each entry and writes it out as a file. For a folder entry, entry.Name is empty and the target path ends in a separator. Trying to write a file to that path throws. The bare catch swallows the exception, so the method returns false with no trace of why. I'll skip writing for entries whose Name is empty. They still count toward index, so the closing count == index check holds. Their folder is made by the CreateDirectory call, because GetDirectoryName of a path ending in a separator is the folder itself. I'll wrap the path in Path.GetFullPath before calling GetDirectoryName, here and on the compress side, so a bare relative name doesn't produce an empty directory argument.

Nested empty folders like "logs/empty/" have to exist on disk afterwards. The catch should log the exception rather than hide it. The test should pin down three things: the returned file list holds only "logs/a.txt", its content is correct, and the empty folder exists.